In the GU wagon editor (Детальна інформація), the danger block of a dangerous cargo lets the user choose an insurance company. Only the name is written back, though. The company's code in the saved document stays whatever the document already had, often nothing. So the stored code does not match the insurer shown, and the RID flag, which needs both insurer code and name, can come out wrong. The chosen insurer should be saved with its code from the insurers' reference book, the same way the danger dialog for cargo rows already does.

When the danger insurance block moves view values into the view model, it reads the company name from the InsuranceCompany control into InsuranceCompanyName. It never sets InsuranceCompanyCode. A comment next to the RID check says this outright: the insurer code is never written there, so it keeps the value taken from the document. The RID check then asks for both code and name. A user who picks a company for a new dangerous cargo gets a name with a missing code, or with the code of whichever company was there before. CaptureView also fills only the packing group combo in this controller, so the insurer combo probably does not list the reference-book companies in the first place.

The controller already holds Insurances, the list of reference-book entries. The name is the Key and the Value is an InsuranceBriefInfo that carries the Code. So I fill the combo from Insurances in CaptureView, next to the packing groups. When updating the view model, I look up the entry whose key equals the chosen name and take its Code as a string. I could track the selected item or index instead. But the view model is built around the name string, and View.String is how this controller reads combos, so matching by name keeps to the existing pattern and does not depend on combo internals. The other danger controller, the one that fills DangerClass before attaching its handler, needs the same InitComboBox call for InsuranceCompany, so both places show the same list.

For edge cases, an empty name or one the book lacks (typed by hand, or loaded from an older document) gives no match. The lookup has to fall back to the code already in the view model, not overwrite it with null, so imported documents do not lose a code the book cannot confirm. If two entries shared a name, FirstOrDefault would take the first. The outdated comment about the code never being written has to go, and a short note on the fallback replaces it.

For the test, the existing dialog test inserts two companies into the insur table of the host's nsi.db3. I pull that into a small AddInsurers helper so both tests share it. The new test builds a GU document whose loading structure is of the Wagon kind, with one wagon carrying a cargo that has a Danger. It hosts TabControlsWithEditorViewers for the GU Wagon editor in a shown Form and attaches DangerInsuranceControllerForAllExceptCIM to it. It then finds the combo tagged ID_CARGO_INSUR and selects "СК Захист" by exact text.

After UpdateViewModel and ToDocument, the test asserts that the cargo's Danger.InsuranceCompany.Code is "14". That pins three things together: the combo is populated from the reference book, the selection reaches the view model, and the code, not only the name, lands in the document.